The selection-marker script in the sky code no longer builds now that the sky's colour lookup takes an extra argument and star-to-world conversion no longer returns a plain Unity vector. The marker should compile again and keep its current colour and placement.

Today the marker tints its material with VisualState.GetColorByKey("object") scaled by InfoState.infoFade. It places stars by returning SkyUtils.RaDecToWorld(ra, dec) straight as a Vector3. Both calls now fail. GetColorByKey has become a delegate that takes a second parameter. RunApplication probably assigns it to Styles.Instance.ColorByKey at startup. RaDecToWorld probably returns a double-precision vector, since Vector3D shows up elsewhere and only converts to Vector3 by explicit cast.

The least invasive fix follows what the other sky scripts are doing. I pass null as the second argument, as SantaGameObject does. I still need to check that null means "no override" in ColorByKey. I cast the conversion result to Vector3 at the point of use, since the shader and mesh work in floats. Star directions are unit-scale, so narrowing to float loses nothing that matters here. GetStarPositionForMesh is virtual, and overrides in subclasses probably need the same cast. A test should pin that the marker colour still equals the "object" style colour times infoFade. It should also check that star positions for known RA/Dec values match the previous float results.